The peak editing code in ChromManager no longer lines up with the current model types. It still tests peaks, standards usage and sample steps against enum members whose names have since changed, so it no longer builds. Renaming a peak in a GPC standard also looks up the averaged peak by the wrong identifier and assumes a match always exists, which can throw when none is found. The wanted outcome is a form that builds again. Filtering, property lists and LC/GC handling should keep their intended behaviour, and renaming a GPC peak should never crash.

Today the form branches on names the model no longer uses. When a peak is added to or inserted into `peakList_Filtered`, it is skipped if its function is `Peak.enum_Function.Not_To_Be_Searched`. The calculation path and both builders of `DisplayedPeakPropertyList` test `Standards.enum_Usage.Generic`. The sequence code next door uses `Step.enum_SupportedFunctions.NA` and `Standards.enum_PropagateCalcFactor.Default`. The peak type now exposes `Peak.enum_SupportedFunctions`, and standards usage has an `LCGC` member, which is what a new sequence is built with (`new Sequence(mainForm, Standards.enum_Usage.LCGC)`). So these comparisons have to move to the current members.

The mapping is one-to-one, not a change of meaning. `Original` is the peak function that must stay out of the filtered list, as the old "not to be searched" value did. `LCGC` is the plain, non-GPC usage that the old `Generic` stood for. That is why the property list still defaults to `PeakList.enum_Usage.Generic_All` and selects `PeakList.enum_Usage.Generic` in that branch. I keep the `PeakList` enum values as they are, because the `PeakList` usage enum is not renamed. I could add compatibility aliases on the old enum names instead. But the sibling sequence code already switches to `Sample` and `Add` outright, and aliases would leave two spellings for one state.

The GPC rename is a real fix, not a rename. When a standard's peak is renamed, the code reaches into `sample.calculations.gPC_AveragedPeakListList[detectorData.IndexInList]`. It calls `GetPeak_randomID` with `peak.randomID_StdComponet`, which passes a standard-component id to a lookup that probably matches on the peak's own random id. Then it writes `.Name` on the result unconditionally. I switch to the lookup that matches on the standard-component id. I also guard against null, because an averaged list may not yet hold a peak for that component. The averaging may not have run, or the component may have been removed. In that case the rename should just leave the averaged list alone. The `UpdatePeak` call on `detectorCurve_UserControl` that follows stays as it is.

Other files move in the same step. The sequence code now passes `ref` instead of `out` to `Remotings.CheckToConnectToInstrumentServer`. That fits callers that already initialise both variables, but the signature of that method still needs a look. I should also search the whole project for any leftover `Generic`, `NA`, `Default` or `Not_To_Be_Searched` references on these enums. Serialized sequences that stored the old enum values may deserialize differently if the underlying integers moved, so that is worth checking too.

Tests should pin down a few things. A peak whose function is `Original` is never added to or inserted into the filtered list. An LC/GC sequence gets the generic property list selected. Renaming a peak in a GPC standard updates the matching averaged peak by standard component. The same rename with no averaged match completes without throwing.